The camera zoom code in this component keeps the camera's original depth in a private field just called `z`. It is read in the zoom update (FixedUpdate) and again in OnDestroy, where the field is compared against a sentinel and used to restore the camera. Next to `zoom` and `targetZoom`, a bare `z` gives no hint of its role. Please give it a clear, descriptive name. Zoom behaviour must stay exactly as it is.

Today the field `z` starts at 0.01337f. FixedUpdate checks for that sentinel, and the first time camera params are present it copies in `idealLocalCameraPos.value.z`. Each tick after that it sets the camera depth to `z + zoom`, where `zoom` lerps toward `targetZoom`. OnDestroy writes `z` back, but only if the field has left the sentinel and the camera params still exist. The field holds the camera's base depth, so I'll name it `baseCameraDepth`. That name matches the doc comment and reads naturally in `baseCameraDepth + zoom`.

I'm keeping this a pure rename. Swapping the float sentinel for a nullable or a bool flag is tempting, but it would change the logic. One example is a camera whose real depth happens to equal the sentinel. That belongs in a separate change. The field is private, so only its uses in this class need updating: the sentinel check and capture in FixedUpdate, the assignment of `baseCameraDepth + zoom`, and the check and restore in OnDestroy. I'll search the file to be sure no other use of `z` refers to this field. The local `.z` member accesses on `idealLocalCameraPos` are a different thing and stay unchanged. A test would confirm three things. The base depth is captured once, zoom adds to it without stacking, and the depth is restored on destroy only after it has been captured.